The engineering-notation formatting code in VariableResistorDesign keeps a few throwaway locals that only hold a value for one line before it is used or returned. Tidy them away so the formatting routines read more directly. Parsed prefixes and formatted output must stay exactly the same.

In the parsing path, when `prefixPos1` is zero or more, the code copies the last character of `expFormat` into `prefChar` and then turns that into the `prefix` string. At the end of the formatting routine, it builds `mant + prefixStr + dimension` into `result` only to return it on the next line. Neither local is used anywhere else, so each is just a named stopping point. I'll assign `prefix` straight from `expFormat[expFormat.Length - 1].ToString()` and return the concatenation directly.

This is a pure readability cleanup. The extracted character, the `num` substring and the concatenation order all stay as they are, so behaviour doesn't change. I'm leaving the rest alone, including the `prefixes` table lookup and the `EngFormat` overloads. Round-trip checks, with and without an SI prefix (for example "4.7k" versus a bare number), should still pass unchanged. Those are the cases worth pinning down.